The API client's request methods misbehave in two related ways. When a request times out, the caller sometimes gets back a result that does not report a timeout: the error code and message are missing or wrong, even though the request really was abandoned. Also, when the server answers with an HTTP error status, the error response is never released, so after a few failed calls the client starts stalling and timing out on later requests. Timeouts should always come back as the timeout error with the shared timeout message, and error responses should not tie up connections.

Each of the four request methods follows the same pattern. It starts an asynchronous HttpWebRequest, waits on `allDone`, and registers a timeout callback. When the request's own callback catches a WebException that carries a response, it casts that to HttpWebResponse and stores its StatusCode in `_result.Error`. When the timeout fires, the handler gets the request from `state`, calls `req.Abort()`, then writes `ResultErrorTimeout` and the dictionary's `Timeout` message into `_result`, and finally calls `allDone.Set()`.

The timeout problem is ordering. `Abort()` is not inert. It completes the pending asynchronous operation, so the request's own callback can run, possibly at once and possibly on another thread. The comment in the first method already warns that the aborted request's callback may still run afterwards. That callback probably writes its own outcome into `_result`, and it may signal `allDone` itself, which would wake the waiting caller. Because the timeout handler only fills in the timeout error after `Abort()` returns, there is a window where the caller can read `_result` before the timeout code and message are there, or where the two writers overlap in a way that leaves the caller with something other than the timeout. The fix is to write `_result.Error` and `_result.ErrorMessage` first, then abort, then set the event. By the time anything the abort sets off can release the caller, the timeout state is already recorded. I'll keep the message coming from `WaveApiResultErrorDictionary` so sync and async timeouts read the same, as the comment says they should.

Moving the write is not a full guarantee. If the aborted callback unconditionally overwrites `_result.Error` afterwards, it could still replace the timeout code. I need to check what that callback does on a cancelled request. With an aborted request, `webex.Response` is probably null, so the status-code branch should not run, but the other catch paths still need a look. I'm not adding locking or a "completed" flag. That would be a larger rework across four copies of the code, and reordering fixes the common case without changing the control flow.

The stalling comes from the WebException branch. `webex.Response` holds an open response and its underlying connection. HttpWebRequest keeps a small per-host connection limit, so a few unclosed error responses leave later requests queued until they hit the timeout. The fix is to close the response right after reading the status code. In three methods I'll close it through `webex.Response` directly instead of the cast variable. If the response ever isn't an HttpWebResponse, `res` would be null, and the cast-and-read already assumes it is. The first method closes through `res`, which is the same object in the normal case. The surrounding branch presumably checks that `webex.Response` is non-null, and I should confirm that before relying on it.

The same edit has to go into all four methods. They are near-identical copies, and fixing only one would leave the others leaking and racing. Nothing outside this file needs to change, since callers keep reading `_result` the same way.

For tests, I want a timeout case against an endpoint that never answers, using a short timeout. Every method should return `ResultErrorTimeout` with exactly the dictionary's timeout message, over many repetitions so the race would show up. I also want a case that issues more consecutive HTTP error responses than the per-host connection limit and checks that later calls still complete with the right status code instead of timing out.